The reward for watching an ad is hardcoded as 30 diamonds in several places: the store's free-diamonds label, the lack-diamonds popup, and the reward grant itself. Item costs are likewise hardcoded as 20. These numbers can drift apart, so the label a player sees may not match what they receive. Tuning rewards or costs should mean editing one place. Vague callback and parameter names should also read clearly.

Right now StoreMan's reward-video success path shows "+30" in GetItemComponent.CreateAndPop and separately calls PlayerMan.Instance.AddDiamonds(30, ...). StoreComponent's lbFreeDiamonds and LackDiamondsComponent's diamondText each write their own "+30", and ItemComponent writes 20 as the item cost. Nothing ties these literals together, so a balance change that misses one of them shows players a reward they don't get. I'll put the values on Constant as WatchAdsDiamonds and ItemCostDiamonds, next to the existing MultiClaimRange, and use them both for the displayed text and for the actual grant. Reading the value from one place rules out a mismatch.

While I'm here, I'll rename the unclear identifiers. The bool passed to CheckAndShowRewardVideo callbacks becomes `rewarded` instead of `w`. The CreateAndPop parameter becomes `desc`, since it carries a display string and not a number. PopupMan's str1/str2 become desc/buttonDesc. None of this should change behaviour. Existing call sites still need a check that they have no other dependence on the literal 30. A test should show that the diamonds granted after a rewarded ad equal the number shown in the store label and in the lack-diamonds popup.